Callers of the shared lookup window currently have to pass column widths even when the defaults would do. The custom-button callbacks must also line up with the button click delegate, which now lives in the controls namespace. Calling Lookup should stay simple and compile cleanly from any form.

The static Lookup function takes column values, a query, caption strings and a required ColumnWidths array. After that come optional multi-select and two custom button slots. Those slots are typed with a delegate named ButtonClickEvent. The shared button click delegate type is probably moving to WorkflowManager.Controls as ButtonClickEventHandler, so this file needs that namespace imported and both Custom1Click and Custom2Click retyped. Any caller passing a handler has to match the new delegate signature, and I should check them.

I am also making ColumnWidths default to null. That way callers with no layout preference can leave it out. The lookup body then has to treat a null array safely, for example by skipping any explicit width. It must not index into a null array. A test should call Lookup without ColumnWidths and confirm the window opens without an exception. Another test should confirm that explicit widths still apply when they are passed.